In the JPK generation window, pressing Generuj and then hitting a validation problem leaves the window stuck. A message is shown, but the Generuj button stays disabled, so the user cannot correct the period or the warehouse data and try again without closing and reopening the window. This happens when the chosen period has no documents, when the warehouse row cannot be read, when the warehouse has an invalid country code, or when no invoices turn up. After any of these messages the window should be ready for another attempt, for both the FA and MAG variants.

Generation probably disables btnGeneruj as soon as it starts, so the user cannot start a second run while one is going. Several routines in this form then check preconditions, show a MessageBox and simply return. These checks are: progressBar.Maximum being zero ("W wybranym okresie nie było żadnych dokumentów..."), an empty MagazynDane or dMagazyn table, an IDKraju value that Enum.TryParse cannot turn into GARRILIABase.TKodKraju, and the later invoice query coming back empty even though the count query found documents. None of these returns turn the button back on, so the form is left with nothing the user can press.

The direct fix is to set btnGeneruj.Enabled = true right before each of these returns. A try/finally around whole routines is the obvious alternative, but a finally would also fire on the success path. How that path re-enables the button, if it does at all, probably depends on its own flow with the progress bar and saving, and I do not want to change its timing. Re-enabling only at the abandoned exits is narrow and leaves the normal run as it is.

The same pair of warehouse checks appears in three places: the FA routine near the top, a second block around KodKraju further down, and the dMagazyn block. Each needs the fix, as do the empty-period return and the "Nie ma faktur w wybranym okresie w magazynie" return that covers data changing between the count and the fetch. The interpolated country-code message reads MagazynDane.Rows[0]["IDKraju"] with a cast to string. That is fine for a bad code like XX, but a null IDKraju would be worth a separate look. I also still need to check the rest of the file for other early returns after the button is disabled.

A test should set IDKraju to an invalid code and press Generuj for both FA and MAG. It should also cover the case where the warehouse is listed when the window opens but its row no longer matches when Generuj is pressed, done by changing Nr_Mag between opening and clicking. Each time it should assert that btnGeneruj is enabled afterwards and that the expected messages appear in order.